Several local variables in the websocket router's message handling carry names that mislead. A single host is held in `hosts`, a list of clients on a network is held in `host` and `host2`, a count is held in a variable named like a boolean, and a host connection is held in `net` or `t`. Anyone reading the punch-through or client-routing code has to trace each value to learn what it really holds. These locals should be renamed so each name says what it holds. Behaviour must stay exactly as it is, since this is a readability cleanup only.

This file routes messages between connections held in `SimonRouterOpenConnections.OpenConnections`, and several handlers use locals whose names no longer match their values. In `DoesNetworkHaveHost`, `NetworkHasHost` holds the result of `.Count()`, an integer, yet it reads like a Boolean. In `HandleClient`, `hosts` holds the result of `FirstOrDefault(item => item.IsHost)`, which is one service or null, not a collection. In the punch-through handler the reverse happens: `host` and `host2` are `ToList()` results, lists of other subscribed clients on the sender's network. A host is then picked from the first list, and a client is matched by `ClientId` from the second.

The rest are vague more than wrong. `net` in the alive-notification path is the xNet host connection. `t` in `Handle_HostPunchThroughInformation` is the host of the sender's own network. `NetsToSearch` in the listing method is not searched at all. It is an ordered set of connections whose information strings get appended to a `StringBuilder`.

I will rename these in place rather than restructure anything. I could fold the duplicated query in punch-through steps 2 and 3 into a helper, or collapse `DoesNetworkHaveHost` to `Any`. Both change the shape of the code, and `Any` versus `Count() != 0` is a behavioural edit in spirit even if it is equivalent. Keeping this purely a naming change makes it easy to review and keeps the risk near zero. The names I am choosing are `hostCount`, `host`, `connectionsToList`, `xNetHost`, `clientsOnNetwork`, and `clientsOnNetworkAtStep3`. The last one needs its own name because both switch cases share one scope in C#, and a repeated `var clientsOnNetwork` would not compile.

The edge cases are about meaning, not logic. `HandleClient` still returns early when no host is found. It still checks `SiMonAllowsNetwork` with the sender's network and the found host before calling `SendMessage`. The xNet notification still fires only when the sender is not on "xNet" and an xNet host exists. `Handle_HostPunchThroughInformation` still defaults "v" to "False" and sets it to "True" only when a host exists with `PartnerPunchthroughEnabled`. Every rename has to cover every use inside its method so no stale reference survives. The renamed `host` in the punch-through method and the one in `HandleClient` live in separate methods, so they do not clash. Within `HandleClient`, the parameter is already named `clientsOnNetwork`. Reusing that name for a local in the punch-through method is fine because that method has no such parameter.

All the renamed identifiers are method-scoped locals. Nothing outside this file should depend on them. I will build the whole solution to confirm nothing reached into these names. A quick search for the old spellings is also worth doing in case a comment or log string mentions them.

No dedicated test is needed for a rename. Existing routing tests, if any, should pass unchanged. If I add coverage, it should pin down behaviour that must stay stable. A client message reaches the host of the target network only when the sender is on that network or the host allows it. The punch-through info reply reports "True" only when the network's host has punch-through enabled. Punch-through step 3 delivers to the connection whose `ClientId` matches, and never back to the sender.